The daily reward timestamp is saved in whatever date format the device's current culture uses. If a player changes their language or region, or the format is otherwise ambiguous, the saved value can fail to read back or read back as the wrong date. That breaks the 48-hour streak logic and can wrongly reset or grant rewards. The stored time should read back identically on any locale.

Right now every place that records the last reward, whether on first run, when continuing the streak inside the 48-hour window, or when resetting to Day1 after 48 hours or more, writes System.DateTime.Now.ToString() into the "Reward" PlayerPrefs key. That string depends on the current culture. Order of day and month, separators and AM/PM markers all vary, so a value written under one locale may throw or parse to a different date under another. The difference used in the TotalHours checks is then wrong. I will write the value with the round-trip "o" format instead. It is ISO 8601, culture-invariant, keeps sub-second precision and the DateTimeKind/offset, and DateTime.Parse can read it back exactly. That beats adding a custom pattern string.

All three writes have to change together so the key never mixes formats. The code that reads "Reward" back still needs a look. It should parse with the invariant culture, or with the round-trip style, and it should cope with values already saved in the old culture-specific format so that existing players do not lose their streak or crash. A test should save under one culture, read under another, and check that the same instant comes back. It should also cover a legacy-format value.